The tax model's sqq, sqz and tddj fields are typed as decimal, but the values the tax service exchanges for them are text, not plain numbers. Loading or passing such records fails or mangles the values. The model should carry these values as strings exactly as received.

The model class in Pelbevio.eTax.TaxService.Model declares _sqq, _sqz and _tddj as non-nullable decimal and exposes them through plain get/set properties. The data for these fields is probably text: sqq and sqz look like period start and end values, and tddj is probably a grade or code. Forcing them into decimal throws or loses their form. Because the decimal is non-nullable, a missing value also silently becomes 0. Nearby fields such as _tdmj, _jmse and _dwse are nullable decimals, while _xmdm and _xmmc are strings. So string is the type this class already uses for non-numeric fields. I'll switch all three backing fields and properties to string and leave the other fields alone.

Changing the property type breaks any caller that does arithmetic on these values, compares them as numbers, or assigns a decimal to them. I still need to check the mapping, serialization and database code that fills or reads this model, and update those callers. A test should round-trip a record whose sqq, sqz and tddj values are non-numeric text, and one where they are absent. The values should come back unchanged, and absent values should come back null rather than 0.